When importing a Revit model into the viewer, any failure after the scene import has been opened (for example an exception from the custom exporter, which is set to stop on error) leaves that import open. The error message box appears, but the scene handler is never told that the import ended. Failed imports should always close the import they started, so the scene handler is not left stuck mid-import.

Today the method calls beginModelImport early in the try block. It closes that import on only two paths. The exporter path calls endModelImport before returning. The manual path calls endImport at the end of the try. Everything else lands in the catch, which only shows a MessageBox. That includes an exception thrown by ce.Export because ShouldStopOnError is true, and any other failure in between. The comment near ShouldStopOnError even admits that endModelImport is never called in that case. An exception can also happen before beginModelImport runs, for example while getting the document. Closing unconditionally in the catch would then call endImport with no open import, and I'd rather not assume the handler tolerates that.

So I'll track an importBegun flag. I set it true right after beginModelImport and clear it right after each normal close. The catch then calls endImport only when the flag is still set. I use endImport and not endModelImport there because the latter needs title and format arguments that a failed export can't meaningfully supply. Whether endImport is the right way to close an import that the exporter path began still needs a look in the scene handler. I won't use a finally block, because the two success paths close in different ways. I'll update the ShouldStopOnError comment to match. A test should force Export to throw and check that endImport is called exactly once. It should also check that a failure before beginModelImport calls no end method, and that success paths don't close twice.